The companion attack tasks keep the per-swing animation speed in a mutable field. Each swing resets it from a separate copy of the configured speed, then overwrites it for swords (1.5) and for unlisted tools (1.0). This makes the configured value live in two fields, and the shared field carries a transient per-swing result between calls. I want the configured speed to be set once and left unchanged. Each swing should compute its own speed from the held tool. Swing speeds and chosen animations must stay exactly as they are today.

At present AttackAnimationSpeed is a non-readonly field, and ConfiguredAttackAnimationSpeed is a readonly copy of it set in the constructor from taskConfig["animationSpeed"]. GetEffectiveAttackAnimation first fetches the right-hand slot, then resets AttackAnimationSpeed back to the configured copy. If the right-hand accessory holds a sword, it then writes 1.5; if it holds an unlisted tool, the default branch writes 1.0. Bare hands, pickaxe, spear and axe leave the configured value alone. The method returns only the animation code. The caller then reads AttackAnimationSpeed back off the field, either when it clones an existing animation entry or when it builds a new AnimationMetaData.

The behaviour is correct, but it only works because of the reset at the top of the method. The speed really belongs to one swing, yet it sits on the task instance, so the doc comment has to explain why the field cannot be readonly. It also takes two fields to hold one configured number. If anyone later reads AttackAnimationSpeed anywhere other than straight after the method returns, they get whatever the last swing left there.

I will return the speed together with the animation through an out parameter, since the method already returns the string code. With that, AttackAnimationSpeed can become readonly and keep the configured value, and ConfiguredAttackAnimationSpeed can go away. The method starts the out value from the configured speed and overrides it only in the sword and default branches, which keeps every branch's result the same. I prefer this to a small result struct or tuple because the method is private and has one caller. An out parameter also leaves the null-conditional ToLowerInvariant call on the returned string intact. The early return for an empty slot or a null collectible still yields the configured speed, because the out value is assigned before any branch runs.

The caller's two paths both have to read the local speed: the clone path, where the entity's shared definition stays untouched because the clone is modified rather than the original, and the freshly built animation path. A blank code still returns early without touching animMeta. The same pattern exists in the sibling companion tasks, including the cleave task, and they need the identical treatment so they stay consistent. Other companion tasks may hold a similar field, and that still needs a look.

A test should pin down the speed per held item: configured speed for empty hands, pickaxe, spear and axe; 1.5 for a sword; 1.0 for an unlisted tool. It should also cover a sword swing followed by a bare-hand swing, and check that the second swing gets the configured speed again. The shared animation entry must not have its speed changed.